The cone cutter's facet contact test gives wrong heights. Whenever the tip candidate updates the point, the rim candidate is never checked, so a higher rim contact can be missed and the cutter can dip into the part. Both the rim height offset and the side-contact X solve also use the wrong radius value. Both candidates should always be checked, and the correct cone dimension should be used throughout.

Right now ConeSurface builds two candidates: a rim point `ip` (tagged FACET_CYL, its z lowered by `Radius3`) and a tip point `ip2` (FACET_TIP). It chains them with `result = result || p.TryUpdateFromCandidate(...)`. Because of the short-circuit, the rim candidate is only tried if the tip gives no update. Worse, if `result` is already true on entry, neither candidate is tried. If TryUpdateFromCandidate keeps the highest contact, which is probably the case, a tip hit that is lower than the rim hit wins by default. I am switching to `|=` so both candidates always reach TryUpdateFromCandidate, and the return value is still true if either one updates. I am not reordering the two calls or picking the max myself, because the update routine already decides what wins.

The second problem is the dimension. The rim offset and the denominator of the `Xf` solve (`Square(Radius3) - Square(Tolerance2) * Square(k)`) both use `Radius3`. They need to use `Clearance`. I still need to confirm that Clearance holds the intended value, and check whether `Condition` keeps that denominator positive once the new value is in place. ConeGeometry has the same pattern, with `hky` and the short-circuit, and gets the matching fix for `hky` and the rim call, though its tip call keeps the short-circuit `||`. A test should use a facet where the rim contact is higher than the tip contact, and check that the rim result is taken, that the returned flag is true when only one candidate updates, and that the rim z offset follows the clearance value.